The tests cover the fine inspection's templates and the traversing-camera path, but nothing checks the coarse inspection from start to finish. Nothing checks that a defect is found and credited to the right lane, or that a clean repeat passes with no defective cells. Nothing checks that exclusion regions, secondary inspection zones and measurement zones survive saving and reloading the settings either. A polygon zone whose points or containment change on reload, or a reticle that loses its position, would go unnoticed. I want tests that pin down both behaviours.

The existing `Templates` helper does two jobs. It sets up `GD.Memory` for the small repeat with two enabled lanes, columns 0..63 and 64..127, plus a terminating lane at `W`. It fills `mReferenceClone` with the web pattern, the second repeat a little lighter. Then it runs the fine inspection's template generation. A coarse inspection test needs exactly that memory, lane and reference setup, but not the fine generation. Calling `Templates` and discarding its result would probably work. It would also run a whole generation pass that writes into the memory buffers, and I would rather the coarse test not depend on that. So I split the setup into its own small helper and have `Templates` call it first. Its behaviour does not change.

For the coarse test I reproduce the steps the coarse generation takes, as far as I understand them. I set the reference's `RowsInUse` to `Repeat` and compute min/max channels in 4×4 cells with tolerances of 30. I erode the min image and dilate the max image into their final buffers, then compute inspection zones and lane areas from the lane settings. A cheap sanity check is that lane 2's area comes out to 16 × 8 cells, which matches 64 columns at cell width 4 and the reference rows at cell height 4. If the zone or lane-area arithmetic is off, that assertion fails before the inspection itself is tested.

The inspection runs twice, once with a defect and once without, so a small closure that takes a flag fits. It fills the striped ring buffer with the web. When the flag is set, it paints a black 16 × 12 spot at columns 80..95 and rows 12..23. That spot sits on the light part of the web inside the second lane, and the 8-column dark bars there are at 72..79 and 96..103, so it does not overlap them. The closure takes a circular snapshot of `Repeat + 2 * Extra` rows with `ColumnsInUse = W`. It averages the live channels, smooths them, and calls `CalculateDefectImageChannels`.

The returned cell count has to equal what the results table books for lane 2, and lane 1 must show none. That pins the lane attribution, not just detection. The spot must give more than zero cells, and the clean run must give exactly zero. The lighter second repeat in the reference and the ±30 tolerance should keep clean web inside the min/max band. The zero check guards against false positives from the erosion and dilation edges.

The second test covers persistence. I build a fresh `tsSettings` and set only a triangular polygon as a secondary zone, passing null for exclusions. I add a horizontal measurement zone with one reticle at (5, 6) and a processing width of 30. I serialize it to a temp file and deserialize it back. On reload, the exclusion regions should be an empty list, not null, and there should be exactly one secondary zone. Its third polygon point should still be (6, 12), and `Contains` should accept a point inside the triangle and reject one outside. The reticle's location and width and the zone's orientation must come back unchanged. The temp file is deleted in a `finally` so a failing assertion does not leave files behind.

No production code changes here. These tests fix current behaviour so that later changes to the coarse path or the settings serializer cannot break it unnoticed.